When the weapon view factory gets an item type that is not a weapon, it returns null, but the slot view it already created for that item stays behind in the scene. These stray, uninitialised slots clutter the inventory UI. Non-weapon items should leave nothing behind.

The factory method probably instantiates InventoryEquipItemSlotView before it looks at the type. It then looks up the icon with weaponUiIcons.TryGetValue, so icon may be null, and switches on item.type. Every listed weapon type calls init(item, icon) and returns the view. The default branch only returns null. The caller gets nothing, yet the instantiated object stays alive, uninitialised and parented wherever it was created. That is the leak. The fix is to call Destroy on the view's gameObject in the default branch before returning null, and to update the comment above the switch to match.

I could instead check the type before instantiating. That would mean duplicating the long list of weapon cases, or reshaping the method, and the switch is already the one place that decides which types count. Destroy is deferred to the end of the frame, which is fine here because nothing holds the reference once null comes back. I still need to check that callers handle null. A test should pin down two things. A non-weapon type returns null and leaves no extra slot object after the frame. Each weapon type still returns an initialised view, even when it has no icon entry.